The resource accessors in the bratenia.Properties class and its MemberwiseClone and ToString overrides are harder to read than they need to be. Each one stores its result in a throwaway local, such as obj1 or result_Renamed, and then returns that local on the next line. This adds noise to a class that people scan mainly to see which resource each property returns. I want these members simplified so each returns its value directly, with identical behaviour, casts and calls.

Each of the four byte-array properties, renvonix_unicode_lin, _mtl, _pat and _thd, reads resourceCulture, calls ResourceManager.GetObject with its resource name, casts the result to System.Byte[] into a local named obj1, and returns obj1. MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then stores base.MemberwiseClone() in result_Renamed and returns it. ToString stores ObjectImpl.jloToString(this) in result_Renamed and returns it. Nothing goes wrong at runtime. The extra locals are just clutter, and the name result_Renamed is unclear.

I will return the cast expression directly in the getters, and return base.MemberwiseClone() and the jloToString result directly in the other two methods. I am keeping the culture and obj locals in the getters. Folding everything into one expression would make the resource lookup harder to step through in a debugger, and it is not needed to remove the redundancy. The cast stays explicit, so a resource that is not a byte array still throws an InvalidCastException as it does today. A null from GetObject still passes through as null. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay first, ahead of base.MemberwiseClone(), so any checks or side effects it has keep happening in the same order.

No callers need to change, because the signatures, the JavaFlags attributes and the return types stay the same. A test should check that each property returns the same bytes as a direct ResourceManager.GetObject call for its name, and that ToString and MemberwiseClone give the same results as before.